Party-list fields (recipients or attendees on activities) have no proper value type in the entity metadata, and the wrong kind of property is treated as virtual: Customer lookups get it instead of party lists. Party lists should carry a list of references and be virtual, while Customer lookups behave like ordinary properties.

The property that maps a CrmType to a .NET type has no case for PartyList, so a party-list attribute does not get a specific type from it. A party list holds several references, so the natural type is IList<IReference>, using the same IReference abstraction lookups already use. IsVirtual currently returns true for State and Customer. The comment says State and the party type are the virtual ones, and statecode is added by MetaEntity.Add. Customer is a single reference and should probably be stored like any lookup, while a party list cannot fit one column. So I switch the virtual check from Customer to PartyList rather than add PartyList beside Customer.

This changes behaviour for existing Customer properties. Code that skips virtual properties, such as storage, sync or column lists, now includes them and excludes party lists. Those callers still need a look. Tests should check that PartyList maps to IList<IReference> and is virtual, that Customer is not virtual, and that State stays virtual.